In the Styx loader's launcher invocation, the one-element array carrying the update executable path is named `dlc_processed`. That name suggests DLC handling, and a real `dlc` array sits right next to it. Anyone reading or changing the code could mix the two up. The array should be named for what it holds, with no change in behaviour.

Right now the code reads `updateExecutable` from the domain data and wraps it in a one-element string array. It passes that array to the launcher's `method.Invoke` next to `sessionArr`, `email` and `dlc`. It then reads element 0 back into the domain as the new `updateExecutable`. The comment already says the array holds the update executable and that the launcher may overwrite it. The variable name `dlc_processed` says otherwise and is easy to confuse with the `dlc` argument and `domain.SetData("dlc", dlc[0])`.

I'll rename it to `updateExecutableArr`, which matches the `sessionArr` convention in the same block. A rename alone is enough. It stays a local, so only three places use it: the declaration, the invoke argument, and the read-back. The argument order and the `SetData` keys stay the same, so the launcher sees the same call. No other file should need to change. A test would only need to confirm that a value the launcher writes to element 0 still ends up in the `updateExecutable` domain data.